The process viewer in the tools panel shows wrong CPU and memory figures on machines whose regional settings use a comma as the decimal separator. The incoming values are culture-independent strings such as "12.5", so on those systems they come out as zero or far too large. Separately, stopping and quickly restarting collection can leave an old collection loop alive next to the new one, so two loops poll at once. The numbers should parse the same on every locale, and a stop should reliably end the loop it was meant to end.

Today the row-filling code reads `cpu` and `memUsage` with the plain `Double.TryParse(string, out double)`, which uses the current thread culture. The nearby comment says so outright. The source strings look like "12.5", so on a German-style locale the dot is read as a group separator or rejected, and the cells get garbage or 0. I'll pass `CultureInfo.InvariantCulture` explicitly, with `NumberStyles.Float | NumberStyles.AllowThousands`, so a decimal point and a possible thousands comma in the memory figure are both accepted. I'll fix the comment to match. An unparsable value like "n/a" still leaves 0, as before.

The threading problem: `CollectData` sets `running = true` and loops while `running` holds, and `StopCollecting` clears it. If StopCollecting is followed quickly by a new CollectData, the new call flips `running` back to true before the old loop re-checks it, so the old thread never exits. A plain bool can't tell the two runs apart. I'll add a `generation` counter. Each loop captures it on entry, and StopCollecting increments it, so an old loop sees a mismatch and exits even though `running` is true again. Both fields become `volatile` so the loop thread sees the writes without caching. `generation++` on a volatile isn't atomic, but StopCollecting is probably only called from the UI thread; I should confirm that.

Tests should check that "12.5" parses to 12.5 under a comma-decimal culture, and that "n/a" gives 0. They should also check that a stop followed by a restart leaves only one loop running.